The output sender's wake-up handle is cast to EventWaitHandle at every use: on shutdown, when a failed write is ready to resend, and in the sender loop. The casts are noise and only fail at run time. Clean this up without changing behaviour.

Right now sendEventHandle is cast to EventWaitHandle in three places. Shutdown clears run_thread and calls Set so the sender leaves WaitOne before the join. signalOutput calls Set to resend a failed write buffer. The sender loop calls WaitOne. The cast only exists because the field's declared type is probably a plain WaitHandle, which has WaitOne but no Set. If the wrong handle type were ever assigned, the cast would throw at run time. If instead the field is typed as EventWaitHandle (or the concrete reset-event type), all three calls bind directly and a mismatch becomes a compile error.

So the field declaration and its initialisation still need a look, so that the declared type matches what is constructed. After that the casts can simply go. Behaviour stays the same: the same Set and WaitOne calls happen on the same object, and the set-before-join order on shutdown is unchanged. In the same tidy-up spirit, I am inlining the temporary dataString in the input read path. A test should check that stopping the threads still returns promptly while the sender is blocked, and that a failed write is still resent after signalOutput fires.